The rotating-lever test only covers a countdown lever that opens its door until the countdown ends. A lever marked isCloseOrgan should do the reverse: close a door that starts open and let it reopen when the countdown runs out. Nothing checks that today, so a regression in close-type levers would slip through unnoticed. The test should cover both behaviours.

RotatingLeverOpensDoorUntilCountdownEnds builds one countdown Lock3Control whose target is a two-wing door. It checks that the Left wing's collider starts enabled, that hitting the lever disables it, that it stays disabled after 1.5 s, and that it is enabled again within about 0.6 s more. The isCloseOrgan path on Lock3Control has no test at all, so I want it in the same test, where the countdown machinery is already set up.

In the same scene I add a second lever, "CloseLever", at x −3. It gets its own handle, Countdown type, countdownTimeMax of 2 and isCloseOrgan set. Its target is a door from the existing Door helper at −8, with its DoorControl state set to open beforehand. After the first lever's checks, the test asserts Open("Door") is true. The hero walks to −2, faces left and hits. I expect the door closed at once, still closed after 1.5 s, and open again within 1 s. The 1 s bound is looser than the first half's 0.6 s, so frame timing has some room. I still need to confirm that the hero at −2 facing left reaches only the close lever and not the first one, and that Open reads the named "Door" object.